When an assembly loads after startup, a failure to extract Web API routes from it escapes the AssemblyLoad handler and surfaces in the runtime's load event, which can disrupt the host. Route discovery should behave as it does during Init: log the failure as a warning and carry on.

Today CurrentDomainAssemblyLoad logs the assembly name at verbose level. If _routePatterns is non-null and has entries, it calls _aspNetRouteAnalyzer.GetRoutes on the newly loaded assembly with no guard around the call. The existing comment says so outright: unlike Init, a failure here is not caught. Any exception from route analysis, perhaps a type that cannot be resolved, therefore propagates out of the AssemblyLoad event handler into whatever code triggered the load. A coverage tool should never break the application it observes.

The fix wraps just the GetRoutes call in a try/catch for Exception and logs a warning that names the assembly's FullName and includes the exception. That keeps it consistent with Init. I'll rewrite the comment to say failures are logged rather than propagated. I keep the _routePatterns check outside the try, since it cannot throw. A test should load, or simulate loading, an assembly whose analysis throws, then assert that the handler returns normally and that a warning naming the assembly is logged. It should also confirm that routes from other assemblies are still reported.